The Math3dTests class carries a point-in-polygon case for an L-shaped concave outline that the maintainer no longer wants there. It should be taken out, leaving the segment intersection tests and all production code as they are.

The test TheNotchOfAConcavePolygonIsOutside builds a six-vertex L-shaped path in the XZ plane. It asserts that IsPointInPathXZ returns true for (1,0,3) and (3,0,1), which lie in the two arms, and false for (3,0,3), which lies in the notch. It is the only point-in-path case in this class. The rest of the class covers intersections, starting with SegmentsMeetWhereTheyCrossAndNotWhereOnlyTheirLinesDo. I am removing just this one method and changing no library code, so IsPointInPathXZ keeps its current behaviour.

The thing to get right is the attribute boundary. The deleted block must take its own [Fact] with it. The next method's [Fact] has to stay directly above SegmentsMeetWhereTheyCrossAndNotWhereOnlyTheirLinesDo, or that test silently stops being discovered. I still need to check whether IsPointInPathXZ has coverage elsewhere in the project. If the concave-notch case turns out to matter, it should live somewhere else rather than disappear entirely.